The name BorderLineStyle2 no longer resolves to one type in the code that converts cell border line styles, or in the small border-edge class that holds an edge's style and color. The compiler either stops with an ambiguous-reference error or binds to a type other than the AutoIo styles enum that the converters and edge model are meant to use. Every reference should clearly mean the AutoIo.Styles border enum. The conversion between that enum and the public BorderLineStyle should behave exactly as it does today, so border reading and writing is unaffected.

Two private static helpers translate border line styles in both directions. ToBorderLineStyle switches over every BorderLineStyle2 member and returns the matching public BorderLineStyle. Empty becomes None, and SlantedDashDot becomes SlantDashDot, where the two enums spell the name differently. Any value it does not recognize falls to the default and returns None, which drops the edge, as the doc comment says. FromBorderLineStyle is the reverse. None becomes Empty, the other members map one to one, SlantDashDot goes back to SlantedDashDot, and unknown input returns Empty.

Neither helper has a logic problem. The trouble is the bare name BorderLineStyle2. It probably now matches more than one type reachable from the GrapeCity.Documents.Excel namespace, through a using directive or a type declared elsewhere in the project. I still need to find which one. Whichever it is, the name is no longer tied to the AutoIo styles enum. In the best case the build fails. In the worst case it binds silently to a different enum whose member names happen to overlap. The border-edge class has the same exposure, because its backing field, the a property and the public Style property all use the bare name.

I could rename or remove the conflicting type, drop a using directive, or add a using alias at the top of the file. Renaming the other type reaches into code I don't own. Removing a using would likely break other names in this file. An alias would work, but it hides the choice in a file header that is easy to miss. Writing AutoIo.Styles.BorderLineStyle2 at each use is verbose, but it is local and explicit, and it changes nothing else about name resolution in the file. I'll use that form both in these helpers and in the border-edge class, so the field, the a accessor, Style and both converter signatures all name the same type. One thing to confirm is that AutoIo.Styles itself resolves uniquely from inside GrapeCity.Documents.Excel. If some other AutoIo is visible from there, I would need a global:: prefix.

Every case label and return value has to carry the same qualification. A single bare leftover would bring the ambiguity back, or split the switch across two different types. The behavior must not change. That covers the None/Empty pairing, the SlantDashDot/SlantedDashDot spelling difference, and both defaults, where unknown values fall back to None and Empty. The switch order in FromBorderLineStyle differs from ToBorderLineStyle, but order doesn't matter for a switch on distinct constants, so I'll leave it alone.

Outside these two files, any code that builds the border-edge class or reads its Style or a property probably passes BorderLineStyle2 values too. Those call sites need a look for the same bare name. If one resolves to the other type, it will now fail to compile against the qualified property instead of quietly mixing enums, which is what I want. StyleProperty and the bit flags stored in set stay as they are.

A test should round-trip every public BorderLineStyle member through FromBorderLineStyle and then ToBorderLineStyle and get back the same value. It should also check the slanted dash-dot spelling in both directions, that None maps to Empty and back, and that an out-of-range value cast to either enum lands on the documented default. One more test should set Style on the border-edge class and confirm that the style bit is recorded in its set flags and that the value reads back unchanged.